The tap handler for the third restaurant's ingredient buttons is hard to follow. In the dish, salad and two topping branches, the flag that decides whether a burrito slot took the tap or the tap should fall through to the second dish row is a one-letter local. Readers cannot tell what it means without tracing the loop. The cooking-smoke spawns also carry a cast that adds nothing. I want this file, and its sibling button and order scripts, to read clearly, with gameplay left exactly as it is.

In the `Function.Dish` case, the handler walks `GameSetting.Dish_Bugger_Num` burrito slots. It sets a local `a` to 1 when it puts out a bowl. Only if `a` is still 0 and `GameSetting.FoodID2 > 0` does it try the `Dish_Hotdog_Num` plate row. The salad case does the same with `x`. It matches burrito slots by `idFood` 2 or 6, and falls through to plates in state 3 when `x` is 0 and `FoodID2 > 0`. Two later topping cases use `z` and `t`. One moves burritos from state 4 to 5 or from 5 to 6 and loads `burrito_4` or `burrito_5`. The other moves state 3 to 4 or state 4 to 5 and loads `burrito_6` or `burrito_5i`. Each falls back to the plate row only when its flag is 0. The letters carry none of this meaning, so a reader has to reconstruct it every time.

I'll rename each flag for the one fact it records. `burritoDishPlaced` is the dish case. `saladOnBurrito` is the salad case. `chilliOnBurrito` and `yogurtOnBurrito` are the two topping cases. All four read as "the burrito row consumed this tap", which is exactly what the following `if` tests. I'm keeping them as ints compared against 0 rather than turning them into bools. A type change would touch every assignment and comparison, and I want this pass to be a pure rename that is easy to verify by eye. A bool conversion could come later as its own step.

Both the round-pan meat spawn and the square-pan sausage spawn do `(GameObject)Instantiate(Resources.Load("cookingSmoke") as GameObject)`. The argument is already a `GameObject`, so the generic `Instantiate` overload returns a `GameObject` and the outer cast is noise. I'll drop it. The `var smoke` then infers the same type, and the parenting, local position and scale lines after it don't change. If the resource fails to load, the argument is null either way, so this edit doesn't alter that path.

The conditions themselves stay untouched. That covers the `TutorialRes3.isTutorial && CurrentStep == 8` break in the dish loop, the `FoodID2 > 0` guard on the dish and salad fall-throughs, the state and `idFood` values written, and the sprite paths under `Restaurant3/Up` + `BurritoUp2`. The topping fall-throughs don't test `FoodID2` while the dish and salad ones do. I'm not changing that in this pass. It deserves a separate look so a rename doesn't hide a behaviour change.

The same single-letter flags and redundant smoke casts exist in the second restaurant's button script, and the shared `StartCooking` helper in the base button script has the cast too. I'll apply the same names there so the three restaurants stay parallel. The order-matching scripts have the same kind of naming problem. One field called `min` actually holds the largest `_timeLeft`, and a comment has to warn readers about it. I'll rename it `maxTimeLeft`, the found-objects arrays `customers`, and the effect clone `cloneOrder`. The misleading-name comment can then go. Locals are scoped to their `switch` block, so nothing outside this file reads these names, but the remaining files should still be checked for other references.

There's no logic change to test, so the check is a regression pass on tap behaviour. A dish tap should fill the first free burrito slot before any plate, and should reach plates only when burritos are full and `FoodID2` is above 0. At tutorial step 8 it should skip burritos. Salad and the two toppings should advance a burrito if one qualifies, and otherwise advance the first matching plate. Meat and sausage taps should still parent a smoke effect to the item. The project compiling cleanly is the main proof that the renames caught every use.